Buying the shop pack 96006 should grant exactly the items its card shows, in the shown amounts, and the card labels should name those items. Nothing in the shop warehouse tests currently covers this pack, so a mismatch between what the card shows and what the player receives could go unnoticed.

The existing shop warehouse test buys 96003 and checks the gained part count and the diamond cost, but nothing checks a multi-item pack. I want to pin 96006 down: what the player actually receives, and what the card displays. First I fund the purchase by adding 500 of 63003 through DC.AddGoods with GoodsReasons.FragmentExchange. I'm assuming 63003 is the currency this pack costs, which I still need to confirm. Then I snapshot the amounts of 64101, 65101, 63002 and 62003, click the buy button, and assert the gains are 3, 3, 10000 and 10.

The awkward case is 63002. It looks like it is coin, which is read through Archive.Coin rather than GetPropAmount, so the lookup branches on that id both before and after the click. I also assert the dsp1Label and dsp2Label texts, "灰色枪管 x3" and "灰色头盔材料 x3", so the displayed text and the granted goods can't drift apart unnoticed.

Unlike the 96003 step, this click isn't followed by a tick. That relies on the grant landing right away, which is worth checking if the assertions fail.